The bug detail header page still builds its tab menu with old VBScript-style `Array(...)` calls. It also quotes the bug id with the old SQL encoding helper name. Across the project, the detail-top pages are being moved to the current helper names and to plain VB.NET array syntax. This page is now out of step with its sibling pages and with the renamed utilities. Bring it in line so it builds against the updated shared code. The tabs, their captions and URLs, the lookups and the yellow-tab highlighting must behave exactly as they do today.

Right now the page fills `arrTempMenu` with six entries. Each is built with `Array("n", caption, url)`, where the URL ends in "&" so "bguid=" can be appended, and `defUrl` takes the third field of the selected tab. It then reads the bug row with a `select bugrcd,vguid,state,assignto from bugr where gguid=` query and stops the page on any nonzero `OpenDbRst` result. Three `getSQLCount2` calls count linked checks, requirements and comments. Every one of those SQL strings runs the id through `SSQLEnc`.

There are two problems. The shared encoding helpers are being renamed across the codebase. The sibling detail pages, such as the check, requirement and project-state tops and comment_add, all move from `SSQLEnc` to `SqlEncode`, and comment_add also moves from `SWSQLEnc` to `SqlEncodeUnicode`. This page keeps calling the old name, so it probably no longer resolves once the rename lands. The `Array(...)` form is a VBScript idiom. It is unclear what it binds to in this VB.NET class. The check-detail page already builds its menu with `New Object() {...}` literals, which is the native form, so I'll use the same here.

I'll do a straight rename rather than keep a forwarding `SSQLEnc` wrapper around. A shim would leave two names for one behaviour and let the old spelling come back. Every other page in this set is switching outright, so this one should too. The unicode variant isn't needed on this page, because only the plain GUID encoder is used. For the menu, `New Object()` keeps each entry as an object array. So `arrTempMenu(defM)(2)` still picks out the URL through the same late-bound indexing, and the rest of the page doesn't need to know anything changed.

The edge cases are about keeping the output identical. Each literal must carry the same index string, the same caption call and the same URL, including the trailing "&". The history tab needs its "objtp=BUGR&" suffix and the discussion tab its "objTp=BUGR&" suffix, because downstream pages read those exact parameter names and their casing differs between the two. `defM` still indexes a six-element array, so out-of-range values behave as before. I'm relying on `SqlEncode` quoting and escaping exactly the way `SSQLEnc` did. I need to confirm that in the utility rather than assume it, because the `gguid=` and `bugrguid=` comparisons depend on the quoting.

Other things to check: whether this class's base `seldenix.business.bugr` is also due for renaming, as the bases of the sibling pages are. Also whether any other pages or includes still reference `SSQLEnc` or `SWSQLEnc`. The comments above the SQL lines name the encoder, so the one that says the id passes through `SSQLEnc` gets updated to the new name.

A test should pin down the behaviour, not the spelling. For a given bug id and `m`, `defUrl` must match what it was before for each of the six tabs. The generated select and the three count queries must be byte-for-byte the same strings as with the old helper. The highlight decision must still pair tab 2 with `chkrCount`, tab 3 with `reqrCount` and tab 5 with `commentCount`. For example, `defM` "2" with zero checks must still come out false even when other counts are positive.